Across the view models, every refresh that sees a point in the "Pt Created" or "Not Connect" state appends another entry to valueData for that point's WebId. Over repeated fetches the same detector builds up duplicate entries, so any counts or lists built from valueData are inflated and keep growing. Each point should be recorded at most once per state, however many times the data is refreshed.

In this view model, when the second response reports "Pt Created" or "Not Connect", the code sets the returned text and also adds a LinkValue4 to valueData. That entry carries the state name, zero Count and ColumnSpan, and the WebId from the first response. Nothing in these branches removes entries, so each fetch that hits one of these states adds another copy. Other states only set the text. The same pattern is repeated in several sibling view models, so they all need the same fix. I probably also need to update comments that describe entries being appended on every fetch.

The simplest fix that keeps the current data model is to guard each Add with a check for an existing entry with the same Value and WebID, using LINQ's Any. That means adding using System.Linq where it is missing. Clearing valueData before each fetch would also stop the growth, but that reaches beyond these branches and could drop entries other code relies on. Keying on both state and WebID still lets one point have a "Pt Created" entry and a "Not Connect" entry. This is deliberate: the duplicates come from repeats within a state. A test should run the same response through twice and check that only one entry exists per point and state. It should also check that a different WebId, or the other state, still adds its own entry.